When the 包括 option is chosen, the result set lacks the hoken_cd column that the 一般 option returns, so anything that reads that column from the 包括 results probably fails or gets nothing. Separately, the department filter does not reliably follow the department picked in cmbSKa: whether the sryka condition is added does not depend on that selection. 包括 rows should carry 9999 as their hoken_cd, and the department filter should apply exactly when a department code is selected.

In the 一般 branch, the query joins the insurance combination and uses to_number to turn the text combination number into a number, so '0001' becomes 1. That numeric value is what I take hoken_cd to be. The 包括 branch restricts itself to hkncombinum '9999' and fills the insurance fields with constant blanks. It already emits '9999' AS hknjanum, but it has no hoken_cd at all. Code that reads hoken_cd from the result probably breaks or misbehaves only in 包括 mode. I plan to add 9999 AS hoken_cd as a numeric literal, not a quoted string. That keeps the type consistent with the to_number result in the 一般 branch, and I'll update the header comment to say so. I still need to check that nothing downstream expects text for this column.

The department filter splits cmbSKa.Text on "-" into strCombWORDER and builds the sryka condition from strCombWORDER(0). The guard, however, tests strWKa.Length. The value being filtered on and the value being checked are therefore different. A stale or unrelated strWKa can add a sryka='' condition that returns nothing, or it can skip the filter even though a department is selected. Testing strCombWORDER(0).Length ties the condition to the value it actually uses. I considered filling strWKa from the combo box instead, but its other uses are unclear. Checking the split result directly is more local.

There are a few edge cases. An empty combo text splits into a single empty string, so no filter is added. Text without a dash is used whole as the code. A test should confirm that 包括 output includes hoken_cd = 9999. It should also confirm that sryka filtering appears only when cmbSKa has a non-empty code before the dash, in both modes.